When the BirdsEye imagery download dialog opens with no suitable device connected, it shows the "no valid device" page. If the user then plugs in a GPS that can take BirdsEye (JNX) imagery, the dialog stays on that page. The user has to close and reopen it before the new device is seen. The dialog already picks up arrivals on its other device-check result pages. It should do the same here, moving off the no-device page when a device arrives. A UI test should cover this so it does not regress.

The dialog's HandleDeviceArrived looks up the page type of the control in view. It calls RestartDialog only when that page is eSelectionErrorPage or eValidDevicePage. The aim is that work on later pages is never thrown away. The page shown when no usable device exists is eInvalidDevicePage, which is probably the one backed by NoValidBirdsEyeDevicePage_t. It was left out of that check, so an arrival while it is shown does nothing. That page is also a device-check result, and nothing on it can be lost, so the fix is to add eInvalidDevicePage to the same condition and reword the comment to cover all the result pages. I prefer this to a separate arrival path for the no-device page. Restarting re-runs the same device check, so whichever page the new device leads to is chosen the normal way.

In the test I need a device that the check will consider. I am writing a small sealed stub derived from bc.DataDevice_t that reports SupportsReceivingJnxOverlays as true and RemoveableStorage as its type. It returns null or false for the transfer algorithm, capabilities, data store, folder database and the other members. Because those members are empty, I can't be sure whether the restarted check ends on the valid-device page or the selection-error page. So the test accepts either one and strictly asserts only that the no-device page is no longer visible.

The test selects the BirdsEye create tool, pumps messages and finds the single open dialog. It then registers the stub through AddTimerDevice, pumps messages again, and checks the visible pages with MainWindowFixture.All. Cleanup goes in a finally block: remove the device, close the dialog and reselect the hand tool, so a failed assertion does not leave state behind for other tests. The test assumes no real JNX-capable device is attached, so the dialog starts on the no-device page.